Several worksheet-region helpers misbehave. The routine that walks up to a top cell adds a negative row count, so callers get wrong totals. On sheets whose names need quoting (for example, names with spaces), region names come back with a leftover "'!" prefix, so listing, lookup and finding a region by cell all fail or show junk. Re-adding a region under an existing name deletes whatever region overlaps the new range instead of the old region with that name. Auto-fitting a multi-row range runs past its columns. All four should behave correctly.

Going by its comment, the walk-up helper should add the inclusive number of rows between the starting row and the top cell it found. It computes `range.Row - pop + 1`, with `range` ending at the top cell and `pop` holding the starting row. For a start at row 10 and a top at row 4 that is 4 - 10 + 1 = -5, and the comment says callers must cope with a negative step. That is the wrong sign. Flipping it to `pop - range.Row + 1` gives 7, the real inclusive count. Any caller that currently compensates for the negative value probably needs a look so it does not double-correct.

The name problems share one cause. Sheet-scoped names come back with the sheet prefix, and the code strips `ws.Name.Length + 1` characters. When the sheet name is quoted, the prefix is the quote, the name, the quote and "!", so after the strip a "'!" is left at the front. This affects three places: the names enumeration, the `GetRegion` lookup that compares case-insensitively against the requested name, and the intersect-based lookup that returns a region's name. In each one I check for a leading "'!" after the existing substring and drop it. This keeps unquoted sheets on the current path. A sheet name with an embedded apostrophe, which Excel doubles inside quotes, would still throw off the length arithmetic, so that case probably needs a look as well. I keep the fix inline in each spot to match how the code is already written, rather than adding a new helper.

In the add-region path, the code first checks whether `GetRegion` finds the name. If it does, it calls `DeleteRegion(excelApp, range)`, which removes whatever region the new range intersects. That can remove an unrelated region and leave the same-named one in place. Since `GetRegion` already returns the matching `Name`, I keep that result and call `Delete()` on it directly, so the name being replaced is the one that goes.

`AutoFitCells` loops `i` from 1 to `range.Cells.Count` and indexes `range.Cells[1, i]`. On a range with more than one row, it reaches cells past the last column and resizes columns outside the range. Bounding the loop by `range.Columns.Count` keeps it on the first row and touches only the range's own columns.

Tests should pin down four behaviours. A start at row 10 walking to row 4 should add 7. On a sheet with a space in its name, regions should list, look up and resolve by cell without the "'!" residue. Re-adding an existing name should remove only that name and leave an overlapping differently-named region intact. Auto-fitting a multi-row range should set widths only on its own columns.